Achievement and analytics counter keys such as "GameCount", "BestCleaner", "TideUp" and "isFaceBookShare" are typed as raw string literals wherever they are read or incremented. They are spread across the home screen, the achievement definitions and the Facebook share callback. A single typo silently splits a counter and breaks an achievement. Every call site should refer to one shared definition of each key.

Right now Home's level switch calls Logs.LogIncrement with literals like "BestCleaner", "BestDetective", "BestCollector", "BestTechnician", "TideUp" and "BestGardener". It calls Logs.LevelPlaying with "GameCount" in every case from 1 to 7. AchievementManager builds its keys by concatenating an index with "GameCount", so the two places must spell that suffix identically or the per-level counts never match. The share callback uses "isFaceBookShare" the same way. Nothing ties these together, and the compiler can't catch a mismatch.

I'll give each key a name on Logs, next to the methods that consume them: gameCount, best_Cleaner, best_Detective, best_collector, best_technician, tide_Up, best_Gardener, isFaceBookShare. Then I'll point every call site at those names. An enum would need conversions at each call and would change how the keys are formed. String members keep them byte-for-byte the same, so any saved progress keyed by the old strings still lines up. That matters most for the concatenation in AchievementManager, where (i+1)+Logs.gameCount must produce exactly what "GameCount" produced before. The values on Logs need a careful look against the old literals, including case ("TideUp", "isFaceBookShare"). I'd pin that down with a test asserting each member equals its previous literal, plus one that incrementing for a level updates the key the achievement reads. Case 3 stays with only the game-count call.